Raising a ClsBELNONEXException currently needs a severity, a purpose and an inner exception every time, so subclasses and callers cannot throw with just a message. Other code also uses names the enums lack: Danger, eFatalError and Unknown for severity; None, General, Log, Show, Custom, Developer and eFunctional for purpose. The class should accept those names and allow message-only construction so that code compiles.

The four-argument constructor requires ASeverity, APurpose and AInnerException. A subclass like the new sequence exception, which calls MyBase.New with only a message, fails to compile unless another overload fits. Adding more overloads would repeat the body that sets Severity and the timestamp. I prefer making the last three parameters Optional, with defaults ESeverity.None, EPurpose.Any and Nothing. Existing full calls keep the same meaning, and Nothing is what a missing inner exception already means for the base Exception constructor.

For the enums, most of the wanted names are aliases. Danger = Major and eFatalError = Critical in ESeverity; General, Log, Show, Custom, Developer and eFunctional map onto the existing EPurpose members. Aliases share values, so current Select Case or comparison code handles them with no change. They also add no new branch, so Developer behaves exactly like LogOnly. Only two members get new values. Unknown is set to 5, outside the None..Critical range. EPurpose.None follows CustomOnly and means no channel. Whether the handler and logger deal with these two values sensibly still needs a look. A test should pin down that a message-only exception has Severity None, purpose Any and no inner exception. It should also check that each alias equals its target and that Unknown and EPurpose.None differ from every existing member.